The UIControls code has small readability blemishes. In the tab control file, the constructors region is labelled with a misspelling ("Constuctors"), and some drawing types are written with full namespace qualification while nearby code uses the short names. The tidy-up should change nothing at runtime.

In the document tab control, the region header reads "Constuctors". In OnResize, scrollLeftButton.Location is set with new System.Drawing.Point(...), while the very next statement sets scrollRightButton.Location with a plain new Point(...). Since the file already uses the short form, Point probably resolves to System.Drawing.Point through a using directive, so the qualified name adds nothing. The image list control file has the same habit with System.Drawing.Size, System.Drawing.Font and System.Windows.Forms.DockStyle.

I will fix the spelling of the region label and shorten the qualified Point to the bare name so both scroll buttons read alike. I will apply the same shortening in the companion file. Nothing about behaviour changes: the same type, same coordinates (Right - 35, vertical centre - 8). There is nothing to test beyond a successful build. I should check that no other Point type, such as one from another imported namespace, makes the short name ambiguous in either file.